The mail-sending process has the cross API host names written directly into the code, both the QA host and the production host, for every API version (1, 2, 3). Pointing the connector at another host means changing and rebuilding the code. The hosts should come from configuration, so that each environment can be set up without a new build, and the request paths should stay the same.

Right now the send-mail URL is picked in two blocks, probably a QA branch and a production branch, and each has branches for strVersion "1", "2" and "3". Every branch assigns a full literal URL that includes the host. The host is the only part that changes between environments. The path part ("/cross/api/send/mail" for v1, plus "/v2/" and "/v3/" variants) is fixed by the API. So I keep the paths in code and read only the base from settings through AppConfigUtils.GetGlobalSetting: "UrlCrossApiQA" for the QA block and "UrlCrossApi" for the production block. I'm not moving whole URLs into config, because that would mean six keys where two will do.

Other hard-coded host literals show up in the history/blacklist lookups and in the token-service messages. Those get the same treatment with "UrlCrossApi", "UrlBalanceApi" and "UrlTokenService", and the config files need all of these keys added. An edge case: if the configured base ends with a slash, the result will have a double slash, so the values should be stored without one. A missing key also needs a look, since I'd have to check what GetGlobalSetting returns then. A test should pin down that each version in each environment builds the exact URL it did before.